The loops in the main game engine class, and in a few helper scripts, are hard to read. Almost every loop first copies the array into a throwaway local such as `list`, `list0`, `list1` or `array`, and then walks it with counters like `i0`, `i1`, `i2` or `i3` that are declared far from where they are used. One method declares twelve of these locals up front. I want these loops to read as plain loops over the real arrays, so the snapping, holding, picking and ID logic can be followed and changed safely. Gameplay behaviour must not change.

Right now each loop in this class follows the same pattern. It sets a counter to 0, copies `this.movableObjects`, `this.targetObjects` or a method parameter into a local array, stores that array's length in another local, and then indexes through the copy. The worst case is the method that shows and hides targets once a piece has snapped into them. It declares `i`, `list`, `len`, `i0`, `list1`, `len1`, `i1`, `list0`, `len0`, `i2`, `list10` and `len2` before any of them is needed. To see that `list0[i1]` is the current target and `list1[i0]` is the matching movable object, the reader has to trace back through those declarations. Nothing is broken. The indirection just hides what the loops do.

I am going to write every loop as `for(int i = 0; i < array.Length; i++)` and index the real array directly. Nested loops will use `j` for the inner array. In the nested cases the outer index always belongs to the outer array: targets in the show/hide method and in `PickTheMovableObjectFromTheTargetObjectThatWasPicked`, movable objects in `HandleSnapping`. The final loop in the show/hide method gets its own `i` in its own scope. In `IOIDTargetObjects` and `IOIDMovableObjects`, `i` already holds the running ID counter, so the loop index there becomes `j`. The local that holds the result of `FindGameObjectsWithTag("TargetObject")` gets a readable name, `targets`. The ID formulas stay exactly as they are: `loadedLevel * 1000 + i` for targets and `loadedLevel * 100 + i` for movable objects.

I have to be careful about name resolution. `HoldNotActiveMovableObjects` takes a parameter called `movableObjects`, `PickTheMovableObjectFromTheTargetObjectThatWasPicked` and `HandleSnapping` take parameters called `movableObjects` and `targetObjects`, and these shadow the fields. The old aliases copied the parameters in those methods, and the bare names will still resolve to the parameters, so they keep the same semantics. Everywhere else the bare name resolves to the field, which is what `this.` pointed at before.

One difference is real. The old loops read the array reference and its length once, and the new ones re-read the field on every pass. This only matters if something inside a loop body reassigns `movableObjects` or `targetObjects`. The bodies call `Hide`, `Show`, `GetComponent` and set properties. I still need to check that `Hide` and `Show` do not touch these fields, but I expect they don't. A null array throws at `.Length` both before and after, and the existing `targetObjects != null` guards stay where they are.

I considered two further steps the code seems to invite. The first is using `foreach`, as two of the helper scripts now do. The second is caching the `GetComponent` results in a local, which the snap-test method already does with `target`. I am holding back on both. Keeping indexed loops leaves the structure line-for-line comparable, and caching components is a separate change. It is worth doing, but it is better kept apart from pure renaming. The same mechanical cleanup goes into the rotation transfer manager and the target-availability scripts for sets of 2, 3 and 6. In those scripts the layer-pairing rule still holds: the last match wins.

Since this should change nothing, a test should confirm that nothing changed. It should check that IOIDs are assigned in the same order with the same values. It should check that initial positions and rotations are captured at start. It should check that a snapped piece hides the movable object, shows the target, and sets `whetherMovableObjectSnappedIntoTargetPos` to 1. It should check that unpicking drops the piece `1.2f * tolerance` to the left of the slot and clears the flags. Finally, it should check that a movable object's collider is enabled only when `movableObjectSnappedIntoAtLeastOneTargetPos` is 0.